When opening the QuickBooks connection fails on every retry, the failure is silently swallowed, so callers carry on as if the connection worked. Also, in the company-name lookup the session is ended only when the request succeeds, so a failed request leaves the session open. Failures should reach the caller, and sessions should always be ended.

Today OpenQBConnection catches any exception and bumps a shared counter. While counter is below retryTimes it sleeps for timeInterval and calls itself again. Once the retries run out, the catch block just ends. The caller never learns that the open failed, and connectionIsOpen keeps its old value. I want the last failure to be rethrown with a bare throw so the original stack is kept. I am leaving the shared counter and the recursive retry as they are, and I am updating the comment so it no longer says the failure is swallowed. Callers that relied on the silent return now get an exception, and how each one handles that probably needs a look.

In the method that answers GetCompanyName, EndQBSession(ticket) runs only after ProcessRequest succeeds. If ProcessRequest throws, the session is never ended, yet the finally block still closes the connection. I will move EndQBSession into the finally block, ahead of CloseQBConnection. One edge case: if BeginSession itself throws, ticket may be unset when EndQBSession runs. Whether EndQBSession tolerates that still needs checking. Tests should pin down that a persistent open failure surfaces as an exception, and that the session is ended even when the request fails.